FlowParticipation can only be built by passing the id, conditions and args every time. Callers that leave conditions or args out, in the Kotlin default-argument style, have no constructor to bind to. Omitted conditions and args should become empty, so flows are simple to declare.

Right now FlowParticipation has only the three-argument constructor taking id, conditions and args, and it null-checks each one. Code that follows the Kotlin convention for default arguments calls a constructor that takes an extra int bitmask and a DefaultConstructorMarker. That overload does not exist here, so those callers cannot resolve. The same gap is being closed in InterviewNavEntryData, View, Jump, NavListBindingModifier and AbstractNavOperation, so I will follow their pattern.

I will add that five-argument overload and have it chain into the existing constructor. Bit 2 substitutes CollectionsKt.emptyList() for conditions and bit 4 substitutes MapsKt.emptyMap() for args. id has no default because bit 1 is not consulted. Chaining keeps the null checks in one place. A test should pin down that masks 2, 4 and 6 give empty conditions and/or args even when null is passed, and that mask 0 keeps the given values.